On the customer card, clearing a contact's birth date and saving has no effect: the old date stays on the contact and comes back the next time the card loads. The birth date also shows and compares differently depending on the user's regional settings, because the slash in the day/month/year format is not always kept. This can make the card look changed when nothing was edited. The birth date should always show as day/month/year with slashes, and an emptied field should save as "no birth date".

The card loads the birth date into `_BirthDate` with `ToString("dd/MM/yyyy")`, and `PersonChanged` formats it the same way to compare against what the user typed. In a custom .NET format string the "/" is the culture's date separator, not a literal slash. So under a culture whose separator is "." or "-", the text shown differs from what the user types. It probably also differs from what `TryParseBirthDate` expects, and `PersonChanged` can then report a change that never happened. Passing `CultureInfo.InvariantCulture` at both format calls keeps a real slash. I prefer that to escaping the slash in the pattern, because both call sites stay readable and match. I still need to check that `System.Globalization` is imported in this file.

On save, `Line.BirdthDate` is only assigned when `birthDate.HasValue`, so an empty field leaves the previous date in place. The comments say years before 1900 mean "unset". Writing `birthDate ?? DateTime.MinValue` stores year 1, which the load path turns back into an empty string and `PersonChanged` treats as empty. That keeps the round trip consistent without a new sentinel. I still need to check whether a null `birthDate` only ever means "field left empty" and never "text that could not be parsed". Otherwise a typo would silently wipe the date, and the save path should reject bad input earlier.

Tests should run under a culture with a non-slash separator, for example German. They should confirm that a loaded date shows with slashes and that an unedited card is not reported as changed. A further test should save with the birth date cleared, reload, and find the field empty and the card not dirty.